The save and load routines in DataManager carry trailing numbered comments such as //1, //2, //3 and //4 on the BinaryFormatter creation, the File.Create or File.Open call, the Serialize call and the Close call. The numbers point to nothing in the file and only make the code look like an unfinished tutorial. In saveV3 and saveV4 the file is opened after the data is filled, so the "order" the numbers suggest no longer even matches the code. Please clean these markers out of every save and load version so the methods read plainly, with no change to how saving or loading behaves.

The saveV1 through saveV4 methods each build a BinaryFormatter, create a file under Application.persistentDataPath using the matching GameDataVn.name, fill a GameDataVn object, call updateHash, and serialize it inside try/finally so the stream is always closed. The loadV1 through loadV4 methods check File.Exists, build a formatter, set its Binder to a SaveDataBinder, open the file with FileMode.Open, and deserialize inside a try block. Only some of these steps end with a numbered comment from //1 to //4.

Those numbers explain nothing. Nothing in the file refers to step 1 or step 4, so a reader hunting for the matching explanation comes up empty. They also mislead now. In saveV3 and saveV4 the data object is created and filled between //1 and //2, and the file is only created just before serializing. That ordering is deliberate. The comment in saveV3 notes that filling the data can throw IndexOutOfRange if a public array was resized below MAX_BINS, so delaying File.Create probably avoids leaving a freshly created save file behind when filling fails. The numbers hide that intent.

I'll strip only the trailing markers and leave every statement as it is. I could replace them with descriptive comments, but each line already says what it does: new BinaryFormatter, File.Create, bf.Serialize, file.Close. A comment restating the call adds nothing. I'm also tempted to fold the repeated formatter and stream setup into a shared helper, or to switch to using blocks instead of try/finally. That would change structure across eight methods in a cleanup that should be purely cosmetic, so I'll save it for a separate, reviewable change. The explanatory comment in saveV3 about IndexOutOfRange stays, because it records real reasoning.

There are no behavioural edge cases here, but I still need to check the result. Removing a trailing // comment can't change semantics, provided I don't touch anything before the comment, such as a semicolon or closing parenthesis. The file paths, the SaveDataBinder assignment, the updateHash and isHashValid calls, and the close calls inside finally all stay byte-for-byte the same apart from the removed comments. I'll also scan the rest of the method bodies outside the obvious setup lines, such as the post-deserialize code in the load methods, for leftover numbered markers.

Nothing else in the project should depend on these comments. Still, a quick search for the "//1" through "//4" pattern across the codebase is worthwhile, in case other classes copied the same save pattern and should be cleaned the same way. I'd keep any such follow-up separate unless it lives in this file.

No new test is strictly needed for a comment-only edit, but the existing round-trip behaviour is what matters. A check that each version saves and then loads back the same values would pin it down. For V1 that means lifetimeDotCount, for V2 lastTimedDotCount, and for V3 and V4 the per-bin arrays up to MAX_BINS, with the hash still validating. The project should also compile cleanly, which confirms that no statement was clipped while removing a trailing comment.